AssetBundleLoader, PopupManager, EventManager and MainSettings each carry their own copy of the same singleton code: lazy creation on first use, a duplicate check in Awake, and surviving scene loads. Keeping four copies in step is error-prone. One shared behaviour is wanted, so a fix made in one place applies to every manager.

Right now each manager has a private static instance field and an Instance getter. The getter looks up an existing component with FindObjectOfType and, if there is none, makes a new GameObject named after the class. Each Awake then claims the instance, destroys a second copy's component, and calls DontDestroyOnLoad. I'll move all of that into a generic base class, Singleton<T>, constrained so that T derives from Singleton<T>. That lets the static field and Instance be typed per manager. The GameObject name comes from typeof(T).Name, so lazily created objects keep the names they have today.

Awake can't live in the base class, because the managers have their own Awake bodies. So the base class offers a protected claimInstance that returns false when this component is a duplicate. PopupManager, EventManager and MainSettings must return early on false so a destroyed copy doesn't add a Canvas or an AudioSource, or reset DEFAULT_PATH. AssetBundleLoader has nothing after the claim, so it can ignore the result. MainSettings sits outside the lib namespace and needs a using lib. Tests should check that a second copy loses its component while the first survives a scene load.